Tapping the ranking button while the player is not signed in to game services starts a sign-in, but the leaderboard never appears afterwards. The player has to tap again. Also, an empty leaderboard list in settings crashes initialization. The leaderboard should open once sign-in succeeds, and empty settings should be tolerated.

Right now, ShowHighScoreRanking checks LocalUser.IsAuthenticated. When it is false, the method calls LoginGameService and then falls straight into the switch over rankingBoardType. Sign-in is asynchronous, so the switch runs while the user is still unauthenticated, and the leaderboard call probably does nothing or fails. Nothing reopens the board after the sign-in callback reports success. Separately, InitGameServiceManager only null-checks LeaderboardMetadataCollection before reading index 0. An empty array therefore throws.

My plan is to give LoginGameService an optional callback, defaulting to null, that runs only in the success branch. ShowHighScoreRanking will pass a lambda that calls itself again with the same board type, and then return early. A failed sign-in opens nothing and cannot loop, because the retry happens only after success. Existing callers keep working unchanged. I'll also add a length check next to the null check. A test should cover three things: an unauthenticated tap shows the board exactly once after sign-in succeeds, a failed sign-in shows nothing, and an empty collection initializes without throwing.